When a bitmap file is handed to the printer plugin, the image decoder is chosen by looking for an extension anywhere in the upper-cased path. So "photo.png.bak" is decoded as PNG. Only the real final extension should decide the format, and this should hold in every place the SDK picks a decoder from a path.

Right now the code upper-cases filePath into imageType and then checks imageType.Contains for ".JPG", ".JPEG", ".GIF", ".PNG" and ".BMP", in that order. The first hit selects the decoder. Because Contains is a substring test, a stray extension in the middle of a name or a directory wins. "photo.png.bak" gets the PNG decoder, and a folder named "x.gif" could mislead the check too. The fix is to use EndsWith on the same upper-cased string, so only the trailing extension counts.

I'm keeping the order and the separate ".JPG" and ".JPEG" branches: ".JPEG" does not end with ".JPG", so both spellings still reach JpegDecoderId. Paths that end in none of the listed extensions now fall through to the existing else branch. That includes ones that used to match by accident, like "photo.png.bak". The comment above the checks needs to say it is a suffix match.

The same Contains pattern sits in the other decoder-selection spots. Those get the identical change, including their comments. In the base64 path, bitmapSource.Seek(0) should come before BitmapDecoder.CreateAsync.

Tests should pin down:
- "a.jpg" and "A.JPEG" both select JPEG.
- "photo.png.jpg" selects JPEG.
- "photo.png.bak" no longer selects PNG.